The DPI scaling helpers in the scale manager store each computed size in a throwaway local variable and then return it on the next line. This adds noise to very small methods. They should read as direct one-expression returns, and the scaling results must stay exactly the same.

Today the float Convert multiplies _fSize by m_fRatioX into fSize and returns it. Its integer counterpart divides _iSize by m_fRatioX, casts to int into iSize, and returns that. Neither local is used for anything else, so each pair of lines can become a single return of the same expression. The comments above each method already explain the maths, so the temporaries add no clarity. This fits a tidy-up of the same kind that collapses an if/else into a direct boolean assignment elsewhere.

The only risk is changing the arithmetic, so I keep the same operand order and the same explicit (int) cast around the whole division. That keeps truncation toward zero and keeps m_fRatioX as the ratio that is read. Callers do not need to change because the signatures stay the same. A test should check the examples in the comments: 12 at 144 DPI gives 8, and 100 gives 150. It should also include a value whose quotient has a fraction, to confirm that truncation still happens.